The barber shop / hero creation screen still fetches all of its text through the older lexicon lookup, while the rest of the screen (for example the fallback title for an unknown body part group) already uses the standard one. That mix makes the screen's text handling inconsistent. Its heading also asks for the player's name instead of asking who they are. Every label, button caption, name placeholder and body part group title on this screen should come through the standard lexicon lookup. The heading should use the "who are you" text, and nothing else the player sees should change.

Right now `UpdateLocalization` fills the four labels and three buttons through `Lexicon.GetByTextTag`. The name-placeholder path that runs while no name is typed also uses it when the touch keyboard is hidden, and so does the switch that maps each `BodyPartGroup` to a title. The one exception is the `default` branch of that switch. It logs a warning and then returns `Lexicon.Get(LexiconTags.T_HERO_LOOK_FACE)`. So the file already uses two lookup entry points side by side. The problem is that inconsistency, plus the heading using `I_BARBER_SHOP_WHATS_YOUR_NAME` when the screen should ask who the player is.

My plan is to move every call in this file to `Lexicon.Get`, with the same tag arguments. The one exception is the heading, which moves to `I_BARBER_SHOP_WHO_ARE_YOU`. I could instead move the `default` branch back to `GetByTextTag` and make that the consistent choice. I won't, because the branch already on `Lexicon.Get` is probably the direction the codebase is moving, and spreading the older call further would work against that. Keeping this a pure swap of entry point also limits the risk. The rest of the screen's behaviour stays as it is: the keyboard-visibility check, the blinking fake caret driven by `Time.time * 3` and `CarretSet`, the `StringFormatter.ConvertTagsFromNguiToUui` wrapping of the naming-rules text, and the fact that `BodyPartGroup.Nose` maps to `T_HERO_LOOK_FACE`.

The main thing I need to check before relying on this is that `Lexicon.Get` and `GetByTextTag` really resolve these `LexiconTags` constants to the same strings. If `GetByTextTag` does any extra processing, some labels could come out different. The naming-rules label is the one to watch, because it goes through the NGUI-to-UUI tag conversion and any markup differences would show up there. I also need to confirm that `I_BARBER_SHOP_WHO_ARE_YOU` exists in `LexiconTags` and has a translation in every shipped language. Otherwise the heading regresses to a missing-key string, or to whatever `Lexicon.Get` returns for an unknown tag, which I still need to look up.

There are some edge cases. The placeholder is written only when the keyboard is not visible; when it is visible, an empty string is used and no lookup happens. So the change only matters in the keyboard-hidden state. Localization is refreshed through `UpdateLocalization`, so a language switch while the screen is open should still repaint every label with the new call. The `default` group branch already uses `Lexicon.Get`, so the unknown-group path does not change. `_createHeroButton` and `_confirmButton` share `B_BARBER_SHOP_CONFIRM`, and that stays as it is.

Alongside this, the hero body helpers `RecreateDefaultBody` and `ResetItemsToCurrentOnes` are getting their `Action` callback parameters defaulted to null, so callers can skip passing a callback. That doesn't touch the localization here. Still, any call sites in this screen that pass an explicit null could be simplified later. I'll leave them alone for now to keep the edit focused. Any other files still calling `GetByTextTag` for barber shop tags probably deserve a look too, but they are outside this piece of work.

A test should open the screen in at least two languages and check that each of the four labels and three button captions resolves to a non-empty string. It should check that the heading shows the "who are you" text and that the naming-rules text still renders its formatting after conversion. It should check that the placeholder appears with the keyboard hidden and is blank with it shown. Finally, it should check that every `BodyPartGroup` value handled by the switch returns its expected title, with an unhandled value falling back to the face title and logging the warning.